Each of the two network lines has its own waiting indicator. Hiding the indicator for one line currently has no effect while the other line is still waiting, so it stays on screen. Each line's indicator should show or hide according to that line's own request only.

Right now the show/hide method stores the flag in `_isWaiting[networkIndex]` and then computes `isActiveWaitingObject` as the OR of both entries. When the object's `activeSelf` differs from `show`, it calls `SetActive` with that combined value instead of `show`. Each index has its own object in `_waitinUiGo`, though, so tying the objects together is wrong. If line 0 asks to hide while line 1 waits, its object is set active again, and it keeps passing the `activeSelf != show` check on every later hide call. The fix is to call `SetActive(show)` and delete the OR, which is then unused. `_isWaiting` is still written. Other readers of it may exist, and that needs a look.

I keep the `activeSelf != show` guard and the existing cleanup that drops the reference when the second line's indicator is hidden. A test should show line 0, then line 1, then hide line 0, and check that object 0 is inactive while object 1 stays active. The mirror case should hold as well.